The pirate ship enemies have no test coverage. Nothing checks that a captain aboard his ship takes the wheel and orders a crewman to the cannon. Nothing checks that no orders are given when the captain is not aboard, or that the crewman actually seats himself, turns toward a player and fires. The captain's slow steering, his choice of a target standing on a nearby player boat, and where he reappears after falling under the map are also unchecked. I want tests that fix all of this behaviour, so that later changes to the seagate foes can't quietly break the ship encounter.

This test class already drives foes through the shared helpers: Foes.Character, Foes.RunGrounded, Driver.RunFor and Driver.Step, and TestWorld.Get, Set and Fill for private fields. None of its tests cover the pirate ship, so I need a way to build one in isolation. That means a PirateShip with its captain, a single crewman, one Cannon and one ShipWheel. Both seats are ForceLookInteractable components that run off a ForceLook. I will write a small generic Seat<T> helper so the cannon and the wheel are built the same way. It makes the ForceLook object, deactivates it, adds the seat with forceLooker wired and its other fields filled, reactivates it, then spawns it on the server. I deactivate first so the component's enable-time setup probably sees its forceLooker already set, rather than a null one. The Ship helper also creates a GrapplingHookManager, which the ship probably expects to find. I am leaving the ship itself unspawned in the helper so each test decides when it goes live.

The first test is a theory over whether the captain is aboard. I add him with AddOnBoard only in the true case, run grounded for 2.1 seconds, then read currentBehaviour on both pirates. The captain should hold a PirateUseWheel and the crewman a PirateUseCannon exactly when the captain is aboard. In the false case both must be absent, and the test stops there. This is the edge case that matters most: a ship without its captain must not start firing.

For the aboard case I want to check what each order does, not just that it exists. Waiting for the crewman to walk to his post in real time would be slow and fragile. Instead I place him grounded at the order's GroundPosition and call its Update directly with a fresh PlayerInput. The local player is teleported to (10, 0, 0). After one update, the cannon's ForceLook should report the crewman as OccupierServer and he should be constrained. His input should show camX of 90 within two decimal places, meaning he has turned toward the player, and useItem set, meaning he has fired. I do the same for the captain's PirateUseWheel. I call it with a delta of 2.5π and expect him to occupy the wheel with input.x at 1. The steering is probably a slow swing that reaches full right a quarter period in, so I will say that in a comment.

The second test covers targeting and recovery. I put a PlayerBoat at (5, 0, 0) with the local player aboard and register it in SeagateThink.Boats. I build a ship, tell the captain his moving ground is the ship's Ground, and step once. His TargetPlayer should then be the local player. SeagateThink.Boats is static, so I remove the boat again right after the step, before any assertion can fail and leak it into later tests.

Next I change his MyBoat to the player boat and call OnFallenUnderMap through reflection. I expect (0, 10, 0), a point above the pirate ship's deck at the origin, not above the player boat. That pins down that he returns to the first boat he stood on, even after MyBoat has changed.

Calling Update with a large delta keeps both order checks to a single deterministic tick. The tolerances I allow are two places on the cannon angle and three on the steering value.